In HintRightButton's OnEnable, the local variable holding the arrow image is called thisObj. The name suggests the button itself, but it actually refers to the child "RightImageObj/Image". Rename it so the name says what it is. The arrow animation must not change.

OnEnable looks up the child at "RightImageObj/Image" and stores it in a local called thisObj. It then resets that child's localPosition to -10 on X and starts a looping DOLocalMoveX tween to 10 over 0.5 s, which it keeps in tween. The name thisObj is misleading because it reads like this.gameObject, when the object being moved is the nested image. Someone maintaining the code could easily think the whole button is animated. Other scripts get the same kind of rename, for example HowToPlayButton's buttonObj becomes imageObj, so I'll use imageObj here too for consistency.

This is purely a rename of a local variable. The Find path, the start position, the tween target, the duration, the SetLoops(-1) call and the assignment to tween all stay as they are. The variable doesn't escape the method, so nothing else in the class needs to change. No new test is needed. It's enough to confirm that the code compiles and that the arrow still restarts at -10 every time the object is enabled.